The test helpers for checking that output lines appear in order, and for copying a folder tree, are duplicated across several test classes, each written slightly differently. The suites should share one in-order check and one folder copy so failures read the same way and the copies don't drift apart.

Right now `Installed` in the `Tool` module copies the template folder into a new server folder with an inline loop. `InstallTests` repeats that same loop to copy `Tool.ToolDir` for its broken-assembly case. It also keeps a private `AssertInOrder`. The other suites do their own thing: one compares `IndexOf` results and checks they are sorted, and another works from split, trimmed lines with `lines.IndexOf`. The sorted-index check searches each entry from the start of the output, and its failure message doesn't show the output. I'll move the copy loop into a `CopyFolder(source, target)` in `Tool`, with `Installed` calling it. I'll also move `AssertInOrder` there as-is: an ordinal search that starts after the previous match and puts the full output in the failure message.

The line-based console test matched whole lines. To keep that while using a substring search, I'll strip CR from the output and append a line feed to each expected text. Some labels are prefixes of others, so I need to check whether an entry like "Task Canvas" could still match a longer line that starts with the same text.

The callers need updating. `InstallTests` drops its private copy, the upgrade tests and the backup-ordering check switch over, and the console test loses its `Regex` import if nothing else uses it.